Several native wrappers on the lightmap component (setting a chart's packed bounding rect, assigning instances to a bake system, setting the environment map, composing lightmap images) each open their own unsafe block to pass an AxisBox2, Color or Vector3 to native code. Every wrapper repeats the same pointer-taking code, and nothing on the value types themselves says where their data sits for a native read. I want these types to expose that in one place so the wrappers stay short and safe-context free. The values native code receives must not change, and the lifetime rule should be documented.

Right now each of the four wrappers takes the address of its by-value struct parameters inside an unsafe block, casts each to IntPtr and hands them to the matching LightmapComponent_ extern. Besides those pointers, self and the wrapper's other arguments cross too. The summary comment says the arguments cross as pointers to the wrappers' own copies and are valid for the call. The pattern works, but it repeats in every wrapper that takes one of these structs, and the knowledge of how each struct is read natively is spread across the call sites.

Neither AxisBox2 nor Color is partial, and I want to keep Vector3's own members apart from what its templates and fast access read. So I add the member beside each type as an extension on a ref receiver, exposing a Self IntPtr. For Color and Vector3 the getter pins the referenced variable and returns its address. That is fine because every caller passes a parameter or a local, which does not move during the call. AxisBox2 already carries a self field, so its Self returns that field directly instead of taking an address. I still need to check that the field is always set for boxes built on the managed side. The wrappers then become one-line calls with no unsafe block, and the summary comment changes to say that only the wrapper's native pointer crosses and that the arguments must not be released before the call completes.

Edge cases follow from the ref receiver. The argument has to be a variable. Parameters qualify, but a field of a heap object read this way could move, so the docs say the variable must stay in place for the call. The read order is documented per type: Min then Max, R, G, B then A, and X, Y then Z. Extension blocks need a recent language version, so the project setting probably needs checking.

A test should call each of the four wrappers with known values and confirm that native code reads exactly those components in the documented order. It should also confirm that an AxisBox2 passed to SetInstanceChartPackedBoundingRect_private gives the same rect natively as before.